The startup code that fills the Ports menu uses cryptic names, pn and c, plus an unneeded (object) cast, which makes the sorting trick hard to follow. The code should read clearly and keep the menu's contents and order exactly as they are now.

Right now the startup block calls SerialPort.GetPortNames(), adds each name to a hidden ComboBox with Sorted set to true, and then copies the combo's items in order into portsToolStripMenuItem.DropDownItems. The combo is only there to sort the names, but the names pn and c hide that purpose. I am renaming them to portNames and sortedNames so the intent reads directly. I am also dropping the (object) cast, because Items.Add already takes an object and a string converts to it implicitly.

I am keeping the ComboBox rather than switching to Array.Sort. Its Sorted ordering may differ from a plain string sort, and the goal here is names only, with no change in behavior. The menu items, their order and the surrounding try block stay the same. Nothing else depends on these locals, so a quick check that the Ports menu still lists the ports in the same sorted order is enough.